When a workflow button is updated, the audit/history entry for the Workflow_Buttons table should record the WB_id of the button that was actually changed. Today the row identifier passed to the audit call comes from re-running a query, and it may not reliably identify the edited button. Audit trails need to point at the correct record.

In the update path, the parameter @tableUniColumnValueChanged, which tells the audit procedure which WB_id changed, is filled by calling oConn.ExecuteScalar on whatever SQL currently holds and calling ToString on the result. That is fragile. It runs an extra database round trip, it depends on SQL still containing a statement whose first column is the button id, and if the scalar comes back null the ToString call throws. For an update with @IUD_Type "U" and @old_new_flag "O", we already know which button we are editing, because BtnID is in scope.

So I pass BtnID.ToString() directly. The other audit parameters (@DBName, @tableName, @tableUniColumnName, the flags and @actionby) stay as they are. I should check that BtnID really is the WB_id of the row being updated and is set before this point. A test should update a known button and confirm that the audit row records that exact WB_id, with no dependence on the contents of SQL.